One chart assertion in the form test stands apart from its neighbours. It pulls the last pH chart value into a local variable before comparing it to 7.01. The checks for the conductivity and dissolved-oxygen charts are written inline. The test should read uniformly so the three chart checks are easy to compare at a glance.

In the test, the pH check reads the last point of frm.phChart through ui.Do and stores it in a local double named last. It then asserts 7.01 against that local with precision 3. The condChart and doChart checks right after it pass the ui.Do call straight into Assert.Equal with the same index, MainFrm.ChartMaxPoints - 1, and the same precision. The local serves no other purpose, so I fold the pH read into the assertion. All three lines then share one shape. I keep 7.01, precision 3 and the YValues[0] index exactly as they are.

This is only a readability cleanup and changes no behaviour. The ui.Do call still runs on the UI thread, and the assertion sees the same value. The related work on the shared UI thread and on deleting the MeterSide temp directory lives in other files. Nothing else in this file needs to change.